The camera shake eases in the wrong direction: it starts weak and builds up, then snaps back to rest when it ends. It should start strong and fade out smoothly, so hits feel punchy and the camera settles without a visible jump.

Each frame the offset is amplitude times a Perlin vector times roloff.Evaluate((endTs - Time.time) / dt). That argument is the remaining fraction: it runs from 1 at the start down to 0 at the end. The default curve probably falls from its left end to its right end, so feeding it remaining time plays it backwards. The shake peaks just before it stops, and the reset to startPosition then jumps. I could reverse the default curve's keys instead, but then the curve would be read right-to-left. That is unintuitive for anyone editing it in the inspector. Evaluating at the elapsed fraction, 1 minus the remaining fraction, lets the curve's time axis match the shake's time.

Any roloff curves already customised in scenes or prefabs will also flip meaning, so they still need a look. On the last frame the remaining fraction goes slightly negative before working is cleared, so the input goes slightly past 1. That is harmless with the curve's clamped ends. dt of zero is a separate concern that this leaves alone. A test should check that the multiplier equals roloff at 0 when the shake begins and approaches roloff at 1 as it ends. The comment should describe the elapsed fraction.